The results screen's Start method is hard to read because one loop counter, `i`, is declared once near the top and then reset and reused by four separate loops. Each loop depends on a stray `i=0;` or `i=4;` placed before a `for (;...)` header. The arrays are also declared on one line and allocated on the next. Someone editing one loop can easily break another by changing the shared counter. The code should keep exactly the same behaviour (which slots are hidden, how totals and ranking are computed, what is displayed) while each loop's bounds become obvious from its own header.

Right now Start declares `int i=0;` and immediately sets it to 4. The first loop counts down from 4 while `i>publicVars.playerNum` and hides unused slots. After that, `i` is reset to 0 three more times. That happens for the points loop, for the outer loop of the bubble-style sort inside `while (!changed)`, and for the final display loop. None of the loops uses `i` after it ends. Every loop starts from an explicit reset, so sharing the variable buys nothing. It only spreads each loop's start value across two lines.

I'll scope a fresh `int i` in each `for` header, with start values of 4, 0, 0 and 0, matching the current resets. Because no value of `i` carries from one loop to the next, this keeps behaviour the same. The inner `int j=i+1` already declares its own variable, so it is unaffected. I'll also merge `playerPoints` and `playerNum` into declaration-with-initializer form. Their contents stay as they are: four zeros, and {0,1,2,3}. The misindented header of the points loop gets realigned. I'm not reworking the sort, its `changed` logic, or the score formula. This is purely a readability change, and altering ranking semantics belongs elsewhere.

A test should check that, for 1 to 4 players, the same slots are hidden and the same order and point strings appear as before. Ties are worth including, because the comment promises that tied players keep their current order.